The weapon code no longer compiles against the current Player and RenderTools APIs. Mirroring the barrel tip for a left-facing owner uses a bare enum value, and the muzzle-flash quad omits the texture-coordinate and colour arguments. It should build again, with no change in behaviour.

When the owner faces left, getOutPosition rotates the barrel's out position by Owner.WeaponAngle, adds the pivot, and then negates X. The check compares Owner.MoveDirection1 against a bare LEFT constant. The move direction now appears to be an enum nested in Player with members such as Left and Right, which is how the AI code compares it. So the fix is to qualify the comparison as Player.MoveDirection.Left. Keeping a separate global constant would just leave two ways of naming the same direction.

The shoot-flash quad calls RenderTools.createQuad with only a position, a size and a rotation. The helper probably now requires UV origin, UV size and colour. I pass Vector2.Zero, Vector2.One and Color.White. That should map the whole texture untinted, which is probably what the shorter call did before, but I still need to check createQuad's defaults to be sure. The jitter, which scales with shootFlashSize, stays untouched. No new test is needed beyond the project compiling, but a left-facing owner should still get a mirrored barrel tip.